The stock-quantity lookup, BLLStok.StokTekBilgiGetir(id, "")[0].Miktar, is written out again and again across test classes. The perakende test class has its own private copy, and the kasa deletion test spells the call out inline. Every test class should share one version so the assertions stay short and consistent.

The perakende test class has a private static StokMiktari(int id) that wraps BLLStok.StokTekBilgiGetir(id, "")[0].Miktar. The test that deletes kasa records can't reach that private helper, so it repeats the full expression in every stock assertion. Those assertions check the quantity after the sale, after deleting kasa record 1, and after deleting record 2, when stock for products 1 and 2 should be back to 10. Both classes derive from VeriTabaniTesti, which already holds shared helpers like the one that saves stock. That makes it the natural home: I'll move the helper there as protected static and drop the private copy. Making the private one public and calling it through PerakendeTestleri would tie unrelated test classes together.

After the move, the kasa test calls StokMiktari(2) and StokMiktari(1). The checks stay exactly the same, at 6, 6, 10 and 10, so only readability changes. The helper still indexes [0] without checking, so a missing product shows up as an exception, the same as before. I'd still look for other test classes that repeat this call.